Many repository classes map SQL Server errors in `HandleSqlException` by comparing against bare numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. These numbers repeat across the data-access layer with nothing to say what they mean. They should be named in one shared place so the meaning is clear and the values cannot drift apart between repositories.

Each repository's `HandleSqlException` checks whether `ex.Number` equals 50000. If it does, it branches on `ex.State`. State 1 splits the message on a colon and throws `RepositoryValidationException` through the mapper. State 2 throws `ConcurrencyViolationException`. Any other number or state falls through. Comments sometimes explain the numbers, but the code does not. The same three literals appear in every repository, so a change to the procedure convention would mean finding every copy. I'll reference named constants in a shared `SQLServer.ErrorCodes` class: `SqlUserRaisedError`, `ValidationError` and `ConcurrencyViolationError`. They need to be `const`, not static readonly, so they can serve as `case` labels. A shared helper for the whole handler is tempting, because the bodies are nearly identical. But they differ a little, for example in whether they use a `switch` or `if` statements, so I'll keep this to a naming-only change and leave behaviour alone.

Everything else stays as it is: the colon-splitting, the `IndexOutOfRangeException` when a message has no colon, and the mapper's `ArgumentException` for unknown names. Every repository with this handler needs the same edit, and the constant class needs its values checked to be exactly 50000, 1 and 2. A test should raise each state and assert that the same exception type comes out as before.